OnOffRateEntity cannot serialize a SelectedColorByChoice that holds a UserDefinedVariableResultColumnEntity, because that column type is missing from its known types. Users need to color on/off rate and affinity charts by a user-defined variable column, and the saved settings have to round-trip.

OnOffRateEntity is a DataContract whose SelectedColorByChoice is typed as the abstract ResultColumnEntity. The data contract serializer can only handle derived types that are declared through KnownType. At present only ParameterDefinitionColumnEntity, GeneralResultColumnEntity, QualityResultColumnEntity and InjectResultColumnEntity are declared. A user-defined variable column in that field therefore cannot be written or read back. The summary comment here says so directly and names UserDefinedVariableResultColumnEntity as one of the excluded types. I will add a fifth KnownType for it, which matches how DataLabelsEntity is described. I prefer this to special-casing the field, because the attribute list is already the mechanism this class relies on.

The same OnOffRateEntity exists in several versioned namespaces. Each copy needs the same attribute, and each comment that calls the type unlisted, or counts "four" types, needs updating. Data saved earlier stays readable, since declaring an extra known type does not change how the existing types are written. A test should round-trip an OnOffRateEntity with SelectedColorByChoice set to a UserDefinedVariableResultColumnEntity and check that the concrete type and values survive.